Career missions always fly the F18, whatever aircraft the player has bought and selected in the Aircrafts menu. Picking an aircraft such as the F14 therefore has no effect on the career. A career mission should fly the chosen aircraft, and its briefing should name that aircraft.

Today every career PlayBox is registered with "F18" hard-coded as its aircraft field, so both the briefing and the level use that jet. The player's selection is stored in PlayerPrefs under "Aircraft" and is probably exposed as Master.Aircraft. That value is ignored for career boxes. I could overwrite each career box's aircraft whenever the selection changes, but that duplicates state and is easy to miss on load. Instead I'll turn aircraft into a property. For Career boxes it returns Master.Aircraft, and for every other box it returns the stored value. Career boxes will be registered with an empty string. Other box types keep the aircraft they were given, and randomAircraft stays untouched.

The menu test extends the existing purchase flow. After selecting the F14, it goes to Missions, clicks Next twice and presses Play. It then asserts that the briefing reads the box Title followed by "// F14 SUPER TOMCAT". Finally it asserts that Level.ActiveLevel.ActiveAircraft is an Aircraft_F14, so the selection reaches the actual flight and not only the text.